The code that decides whether to publish websocket messages, and whether to prefix exchange and queue names with "DEV", is harder to read than it needs to be. The boolean checks are written in a roundabout way. The flag for the dev setting has a name that does not match the configuration key it reads. The configuration helper's value lookup also carries dead assignments and odd indentation. I want this tidied so readers can see what each setting controls, with behaviour left exactly as it is today.

Today the method reads "isUseWebSocket" and "isWebSocketDev" through Core.Util.ConfigurationManager.GetAppSetting. It turns each into a bool with a comparison to "true" followed by a redundant "? true : false". The second result is stored as isTestUseWebSocket, a name that hides the fact that it mirrors the "isWebSocketDev" key. That flag is checked in three places: building the exchange name for the queue/key form, the queue name for the key/value form, and the exchange name for the queue/key/value form. Each check prepends "DEV:". In GetAppSetting, a local is set to string.Empty, immediately overwritten with the collection lookup, and then returned. That does nothing beyond returning the lookup.

I'll drop the ternaries, since the equality already yields a bool. I'll rename the local to isWebSocketDev so it matches its key, and update all three uses together. I'll also have GetAppSetting return the collection value directly. I'm keeping the ordinal "== \"true\"" comparison rather than switching to a case-insensitive parse. The comment says only exact "true" enables messaging, so "True" must stay off. A null value still compares unequal and stays off. A missing key still throws ConfigurationErrorsException before the lookup.

A test should pin down three things. First, "true" enables publishing, while "True" and an empty value return true without sending. Second, the "DEV:" prefix appears on all three name forms exactly when isWebSocketDev is "true". Third, GetAppSetting returns the stored value unchanged and throws for unknown keys.